The two info parsers each carry their own private copy of the check that an id is a single plain path segment. The copies are identical today but can drift apart. Both should share one check and keep accepting and rejecting exactly the same ids.

Right now this parser rejects an entry when its id fails a private `IsPlainName`. That check requires:
- a non-empty name that is neither "." nor "..";
- a name equal to its own `Path.GetFileName`, so no directory separators;
- no characters from `Path.GetInvalidFileNameChars`.

The other parser, the one that also reads priority and parses colours, has a word-for-word copy. An id ends up as a folder name and in a pref key, so a fix to one copy that misses the other would let the two kinds of entry disagree.

I'll move the method, unchanged, into the shared `Utils` class as a public static, and call it from both parsers. A base class or an extension method would be more machinery than one predicate needs. This file still uses `Path.GetExtension` on the url, so its `System.IO` import stays. The other parser probably has no other use of `Path`, so its import can go, and `Utils` gains one.

Behaviour must not change. A test should feed both parsers the same ids and confirm both reject "", ".", "..", "a/b" and a name with an invalid character, and accept a plain one like "abc".